The server configuration form still uses the designer's default names for several components: the tray icon, its context menu, the "Tanımlı yazıcılar (önerilen)" radio button, and the CheckedChanged handler shared by both printer radio buttons. Names like notifyIcon1, contextMenuStrip1 and radioButton1 say nothing about what the components are for, and the shared handler is named after only one of the two buttons it serves. Please give these meaningful names so the form is easier to read and maintain. The form must look and behave exactly as it does now, and the tests must keep passing.

The form's designer code creates a NotifyIcon called notifyIcon1 and a ContextMenuStrip called contextMenuStrip1. The icon gets a balloon title of "Flap Servis", text "Flap Servis 3.0", and an icon loaded from the resource key "notifyIcon1.Icon". The menu holds the ShowForm item, a separator and ExitApp. In groupBox5 there are two radio buttons. One is radioTest, labelled "Test yazıcısı (PDF)". The other is radioButton1, labelled "Tanımlı yazıcılar (önerilen)", and it starts checked. Both subscribe to radioButton1_CheckedChanged, which sets PrintServiceClient.TestPrint to radioTest.Checked. Nothing is broken here. The default names just hide what each component does, and the handler name is wrong because radioTest uses it too.

I'm choosing names that describe the role of each component. notifyIcon1 becomes trayIcon, contextMenuStrip1 becomes trayMenu, and radioButton1 becomes radioDefinedPrinters, which matches its label. The handler becomes printerRadios_CheckedChanged because it serves both printer radio buttons. Keeping one shared handler is still the right design. It only reads radioTest.Checked, so either button firing gives the correct value. Splitting it into two handlers would add code without changing behaviour.

Renaming a designer field means more than the declaration. I also need to update the construction, the SuspendLayout/ResumeLayout calls on the menu, the groupBox5.Controls.Add call, the event subscriptions, and the Name property strings, which become "trayMenu" and "radioDefinedPrinters". The riskiest part is the icon resource. The designer reads it with resources.GetObject("trayIcon.Icon"), so the matching entry in the form's .resx has to be renamed from "notifyIcon1.Icon" in the same change. If I miss it, GetObject probably returns null and the tray icon loses its image. Nothing fails to compile, so this mistake would go unnoticed. I'll open the resx and confirm the key is renamed.

In the code-behind, the handler method gets its new name. The exit path sets the tray icon's Visible to false before Application.Exit, and it needs to use trayIcon. I should search the rest of the form class for notifyIcon1, contextMenuStrip1 and radioButton1 so none are left behind. While I'm working in that file, I'll tidy a few local names that are just as unclear. AddLog's parameter e becomes log. The MobilePermissionService locals called permissions and permission become permissionService. SetChecked's key parameter becomes index, since it is passed to SetItemChecked as an index. In the code that loads the selected user's permissions, I can drop the selectedIndex local and the extra permissions variable by inlining them. The behaviour stays the same: it still uses Math.Max(userList.SelectedIndex, 0), and the result still goes into _selectedPermissions.

Each property value stays the same: the Checked default, TabStop, locations, sizes, texts and balloon settings. Only identifiers and the Name strings change. That should also keep the designer happy when it reopens the form, because it matches components by field name and resource key.

The test for the printer radio buttons finds controls by name through C<RadioButton>(form, ...). It still asks for "radioButton1", so it has to ask for "radioDefinedPrinters" now. What that test should pin down stays the same. Checking radioTest sets PrintServiceClient.TestPrint to true. Checking the defined-printers button sets it back to false. This proves that the shared handler still runs after the rename, though radioTest's subscription alone would satisfy both assertions. I'd also like some check that the tray icon still has an image after construction, because that guards against the resource key being renamed in the designer but not in the resx.